The request-sending helpers in the Game class call Send with bare command numbers such as 28025, 31007 or 27010. Readers have to look each one up to know which request it is, and a typo would go unnoticed. The surrounding code also carries leftover noise: empty argument arrays passed to Language.Get, a redundant int cast, misleading local names like noteInfo and prefab, and temporaries that exist only to be returned. Please tidy this so every command is identified by its name and the code reads cleanly. Nothing visible may change: same commands, same texts, same waiting flags.

Right now the group-battle, mine and pyramid request helpers each build a protobuf request, serialize it into a MemoryStream, rewind it and pass a literal number to Send. The literals are 28012 through 28025 for the group flow, 27010 for the mine hole check, and 31004 through 31007 for the pyramid requests. Nothing next to the number says what it means, apart from the method name and the request type. The project has a CMD enumeration, and I expect it already has named members for these requests. I'll cast those members to int at each call site instead of defining new constants locally. That keeps a single source of truth for the protocol numbers.

The main risk is the mapping, because every name must resolve to exactly the value it replaces. Before swapping, I need to check each pairing against the CMD definition. GROUP_BATTLE_ITEM_SELECT should be 28025, GROUP_START_BATTLE 28023 and GROUP_CHANGE_FORMAT 28021. GROUP_MEMBER_READY should be 28014, GROUP_MEMBER_CANCEL_READY 28015, GROUP_MEMBER_JOIN 28012, GROUP_MEMBER_RESIGN 28013 and GROUP_ENTER_FORMAT 28020. MINE_HOLE_CHECK should be 27010. PYRAMID_GET_REWARD should be 31007, PYRAMID_BIND_STATE 31004, PYRAMID_PARENT_REWARD_LIST 31006 and PYRAMID_CHILD_LIST 31005. Two of these names don't simply echo the method: the start-format request maps to GROUP_ENTER_FORMAT and the join request to GROUP_MEMBER_JOIN, so those need extra care. The doWaiting argument stays exactly as it is in each call. Change-format and start-format keep false; every other helper keeps true.

The Language.Get calls currently pass new object[0], or wrap a single string in a new object array. That only makes sense if Get takes a params object array, which I should confirm. With params, dropping the empty array and passing limitLevel.ToString() directly compile to the same call. The (int)123 cast inside the WSMessageBox.DoModal calls in the disband handling does nothing, since 123 is already an int. The three reason branches (2, 3 and 4) keep their texts and their SendRequestPlayerMoney calls.

The rest is readability. In GetIconNameWithIconId the local is called noteInfo although it holds a WSGeneralInfo, so I'll call it info; the "xiong_mao_ren" fallback stays. In the sound method the AudioClip is named prefab, so it becomes clip. The clip's length is still passed to DestroyRes, so release stays deferred until playback ends, and that comment still holds. Three helpers assign a value to a temporary and return it on the next line: the TimeSpan computation, BytesToStream and the XML serialization string. Each will return the expression directly. Evaluation order and types don't change, and the comments about negative spans and Encoding.Default still describe what happens.

I'm deliberately leaving the repeated serialize-seek-send pattern alone. A shared generic helper would be tempting, but it would widen a cleanup into a structural change and mix two concerns in one edit. Naming the commands is the part that actually reduces risk. Refactoring the pattern can come later if it is wanted.

For verification, the most useful check compares each CMD member used here with the literal it replaces, so a future renumbering of the enum can't silently change what goes on the wire. Beyond that, the project should build without new warnings, and the group, mine and pyramid requests should reach the server exactly as before. The disband dialogs and the level-gate message should show the same localized text, with the level substituted in.